If a photo file is deleted after the catalog was read, the next sync keeps sending manifest rounds over and over until the manifest time budget runs out, instead of finishing promptly. The other photos should still be uploaded normally, and the manifest step should stop after a round or two. A missing file should not keep the agent busy with repeated requests to the worker.

SendManifestRoundsAsync runs probe → hash → send rounds and now stops early when `!anyNew` (a round holds nothing new), when the worker returns zero counts, or when the worker predates /files/manifest and it returns null. Otherwise it stops when ManifestBudget runs out. I think a file that vanished after the catalog read is the problem. It probably can't be hashed, never gets recorded as known, and so is picked up as "new" again every round. That keeps `anyNew` true and the loop asks the worker again and again. Relying on the budget alone only hides this.

I'll change the stop rule. The loop should end once a round holds any file whose computed Sha256 equals its ManifestSha, because that means the new files ran out within this round. Files with a null Sha256, such as a gone file, must not count as known. A round where every file is new still keeps going, and the zero-count and budget stops stay as they are. The doc comment needs to describe the new rule. For the test, I'll sync once with uploads off, delete one photo, then sync with uploads on and a 5-second budget. It should check that the remaining photo is uploaded and that the manifest endpoint is hit only once or twice, not until the budget runs out.